When the date-range validation fails in this form (start after end, or previous-period start after previous-period end), an error message is shown but the rejected start and end dates stay in place. Other code may then use an invalid range. After a failed check, no usable range should remain.

Right now the method compares stdt with endt and prevStDt with prevEnDt. When either pair is out of order, it shows MessageResource.BP02_01_EM10 or BP02_01_EM11 through MsgBox.Show and returns early. Assigning to stdt and endt only makes sense if they outlive the method, so they are probably fields, or otherwise read after this returns. The early return leaves them holding the bad range. Anything that later reads them, such as a caller that collects the selected period or a later action on the form, would treat the inverted range as valid.

My plan is to set both stdt and endt to DateTime.MinValue on both error paths, before returning. The second failure concerns the previous period, but stdt and endt are still reset there, because the current range should not count as accepted when the check as a whole fails. I still need to check how the readers of stdt and endt treat DateTime.MinValue, and whether they rely on it as the "no selection" value. A test should make each check fail in turn and confirm that both values come back as DateTime.MinValue and the matching message appears. It should also confirm that a valid range keeps its values.